In TG_GlobalMissionProgressData, the two branches that pick a random target for the SPAWN_RANDOM_TARGETED_NORMAL_ZOMBIE and SPAWN_RANDOM_TARGETED_SPECIAL_ZOMBIE missions hold the unlocked zombie types in a local variable named just `list`. The name says nothing about what it contains, which makes the selection and save logic harder to read. Please give that local a descriptive name in both branches. Behaviour must stay exactly the same, including the saved target key.

Right now, when the mission's GameStatisticType is one of the two random-target types, the code calls TG_Static.gameData.GetUnlockedZombieList. It passes false for normal zombies and true for special ones, and stores the result in a local called `list`. It then sets useSavedTargetAdditionalVarKey to true and picks an entry with UnityEngine.Random.Range(0, list.Count). The upper bound is exclusive, so the index stays in range. The chosen entry's ToString() goes into both targetAdditionalVarKey and savedTargetAdditionalVarKey. The existing comment already explains that the list must hold at least one entry. The only problem is readability: `list` hides that these are the unlocked zombie types. I'll rename it to unlockedZombies in both branches.

I'm keeping it to a rename on purpose. The two branches duplicate each other and differ only in the boolean argument, so a shared helper is tempting. But that would change the structure and widen review for what should be a cosmetic cleanup. The variable is local, so nothing outside these blocks depends on its name, and no other file needs to change. Random.Range's bounds, the empty-list precondition and the save/load round-trip of the key all stay the same. A test doesn't need to pin anything new. Existing tests should still show that the saved key matches an unlocked zombie name and that reloading rebuilds the same target.